The accounting journal report has no test for filtering by voucher description. A regression there could silently print the wrong vouchers. Add coverage showing that choosing the description filter and typing a description prints only the matching voucher's lines, with the right debit and credit amounts.

The report tests already open forms from the reports hub, drive their controls and capture what gets printed. Nothing covers the journal (Daftar_Rozname, opened as frmHesabdary) when it is filtered by the "شرح سند" option in ListDafater_Hesabdary with a value typed into txtStr_Mosavi. I set Desc_S1 on voucher 1 to a known phrase and pick that filter. Choosing it may pop up a dialog, so I wrap the selection in Dialogs.Answer and assert that no dialog appeared. Then I print from toolStrip1 and expect exactly one table.

The assertion needs to be exact. The table should hold only voucher 1's two lines, 500000 on the debit side and 500000 on the credit side, in that order. That checks both the filter and the amounts. The figures assume the fixture seeds voucher 1 as a 500000 balanced entry, which I still need to confirm against the company setup. The decimals are formatted with "0" so differences in scale do not break the comparison.